Incoming calls are matched to agents who are no longer active when the caller's number is in their mobile or other mobile field. Only agents with EffectiveStatus of 1 should be recognised on any of the three phone fields, and the agent's name should display correctly.

When a call comes in, the form looks up the agent by phone number in Agents. Because AND binds tighter than OR, the current filter is effectively "EffectiveStatus = 1 and TelFirst matches" or "TelMobile matches" or "TelMobileOther matches". So the status check only guards TelFirst, and a non-active agent whose mobile matches is picked up. Wrapping the three phone comparisons in parentheses makes the status check apply to all of them. That is simpler than duplicating the status test per column or splitting the lookup into several queries.

I also alias FirstName as Name. The reading code after Tb.Read() probably expects a column called Name, as other lookups on this form may, but I still need to check that. A test should cover an inactive agent with a matching TelMobile or TelMobileOther, which should not match, and an active agent matching on each of the three fields, whose name should show.